The skirmish message deserialization test checks which raw .NET exception each malformed buffer throws. Examples are an empty array, a truncated timeline message, and a seed message with the wrong payload length. Those exception types are incidental and make the suite fragile. The test should keep only the guarantees we actually intend to hold.

Right now the rejection test for SkirmishMessage.Deserialize has two kinds of check. Some expect UnsupportedShapeException, for an unknown kind byte and for a Command payload it can't handle. The rest expect IndexOutOfRangeException for an empty buffer and for a Timeline message cut short after one byte, and ArgumentException for a Seed message carrying three bytes. The second kind only records whatever the underlying indexing or conversion happens to throw. They are not a contract we mean to keep, so any change to how the reader consumes bytes would break them for no good reason.

I'll drop those three assertions and keep the UnsupportedShapeException checks and the unknown-kind case that follows. I'm not adding a specific exception type for truncated input here; that would be a separate decision. Tests in other suites that pin incidental behaviour are being trimmed along with this one. After the trim, the test should cover only the unsupported-shape rejections and the unknown-kind handling.